The asset bundle downloader is hard to read because several names say the wrong thing. A flag that means "same content checksum" is called `async`, one that means "building or unit bundle" is called `exceptionThrown`, and a bits-per-pixel value is called `pixelSize`. There are also typos (`assetBundleNameToModle`, "beuindl"), numbered exception variables, and locals declared well before they are assigned. I want the names to match their meaning so that the upgrade and validation logic can be reviewed safely. Runtime behaviour must not change at all.

Today the cleanup pass builds a map from bundle name to remote model, called `assetBundleNameToModle`. It uses the map to delete non-indexed files and to decide whether a bundle still in the index gets renamed, upgraded or dropped. In that decision, `bool async` holds whether the local and remote content checksums are equal. It then feeds `isAsyncUpgrade` together with the extension check and the blacklist check. Anyone reading `async && !isBlacklisted` would take it as "this upgrade is asynchronous", which is circular and wrong. `async` is also a contextual keyword in C#, so the name adds confusion. Calling it `sameContent` makes the condition read the way the comment above it describes: changed extension, unchanged checksum, no blacklist entry.

The validation routine has the same problem. `exceptionThrown` is true only for Building and Unit bundles. Those skip the SD/HD texture pairing check and must list an "atlas0 material" entry instead. The name suggests error handling that is not there. `isBuildingOrUnit` matches the comment and both places that use it. In the texture size check, `pixelSize` is really the return value of `GetBitsPerPixel`. The comment works through the `bytesPerBlock` formula in bits, so calling it `bitsPerPixel` makes that arithmetic easy to check.

In the deletion loop, the two catch blocks name their exceptions `ex2` and `ex3`. Each catch clause has its own scope, so both can simply be `ex`. I still need to confirm that no enclosing scope in that method already declares a local called `ex`, because C# rejects that shadowing. In the upgrade step, `desiredPath`, `bundle` and `currentPath` are declared at the top and assigned only after the enumerator's `MoveNext`. I'd rather declare each one where it is assigned from `e.Current` and `BundlesToUpgrade[bundle]`. That keeps the note about removing the key before upgrading next to the code it describes. Before moving them I need to check that nothing later in that method redeclares those names. I chose moving the declarations over merely renaming them because nothing reads them before that point.

I am deliberately not touching control flow. The dictionary enumerator still takes the first key and disposes it, and entries are still removed before upgrading. `StrictDeletion` handling, the blacklist lookup and the texture length checks keep exactly the same expressions, only with new names. The comment typo "beuindl" becomes "being". The related loader classes get the same kind of tidy-up in sibling files: a clearer block-width name in `CalculateSize`, no redundant casts on `ReadUInt16`, and an unused `using` variable dropped. Those should be done together so the naming stays consistent across the texture code.

The risk is a missed occurrence. A rename that misses one use would either fail to compile or, worse, bind to some other identifier. So I'll rename every use of `assetBundleNameToModle`, `async`, `exceptionThrown` and `pixelSize` within its method, and make sure the build is clean with no new warnings.

Since the intent is zero behaviour change, existing tests around cleanup, upgrade and validation should pass untouched. A useful test to pin down is the upgrade decision. A bundle whose extension differs, whose checksum matches and which is not blacklisted takes the async path, and flipping any one of those three takes the other path. A second test should check that a Building or Unit bundle without "atlas0 material" still fails validation. A third should check that a texture whose data is shorter than one block is still rejected.